The X dimension-type control in this plot's action bar starts out bound to no axis and no sub-area component. Until something else sets those values, it cannot say which dimension it controls. It should start on the cartesian X axis of the plot's main sub-area, like the X controls in the other plot action bars, so it works from the moment it loads.

In InitializeComponent, m_dimensionTypeControlX gets AxisId.Null and SubAreaComponentType.Undefined. Both look like placeholder values, so when its Load event fires OnLoad, the control probably has no real axis to resolve against. I still need to check whether any runtime code in this class overwrites these values before they are read. If it does, the designer values are only misleading. If it does not, the control is effectively unbound. The other action bars set their X control explicitly in their designer code. The AxisSystem enum members are also being moved to more descriptive names at the same time: X becomes CartesianX, Z becomes CartesianZ, Top becomes Main, Y becomes CorrelationY, and Magnitude becomes SpectrumAmplitude. So I'll use the new names here: CartesianX and Main.

I'm keeping the assignment in the designer initialization rather than adding a constructor override. That is where the sibling controls configure themselves, and it keeps the designer round-trip consistent. Whether Null and Undefined still exist as enum members needs a look, but this control won't depend on them anymore. A test should create this action bar and check that, after initialization, the X control reports CartesianX and Main. It should also check that loading it against a plot resolves to a real axis.